When the weighted mean filter runs with its defaults, the 3 by 3 block and the 25-entry WeightMask default do not agree. The default mask should fit the default block, so that an unconfigured filter weights a 3 by 3 neighbourhood sensibly and gives a predictable, centre-weighted result.

The constructor sets BlockSize to 3, which its comment describes as a 3 by 3 window of 9 pixels. The WeightMask default, however, is 25 weights in 5 rows of 5, rising from 1 at the rim to 3 at the centre. That mask is sized for a 5 by 5 block. I haven't checked how the filter copes when the mask length and the block size differ. It might reject the parameters, truncate the mask, or read the weights in the wrong rows, and any of those makes the default run wrong. I'm changing the mask rather than the block size because the comment already promises a 3 by 3 default.

The new default is nine weights: 1 at the rim and 2 at the centre. I'm rewriting the comment to match. A test should run the step with its defaults on a 3 by 3 grid whose centre cell is 9. It should assert that the centre output is (1+2+3+4+5+6+7+8+2·9)/10, which is 5.4, and not the plain mean of 5.